Kannada, Malayalam and Telugu text that uses a Vedic sign (such as ᳲ) before a consonant is not converted to phonemes correctly. The sign should produce its fricative sound, giving "xka" for ᳲಕ and ᳲక and "ɸpa" for ᳲപ. This matters for transliterating Vedic recitation texts in these scripts.

In clsG2P, the language Select hands the StringBuilder straight to the per-script target handler. Hindi, Kannada, Malayalam, Tamil, Telugu, Urdu and the others each go to their own handler. For Kannada, Malayalam and Telugu, that handler probably only knows the script's own code points. A Vedic sign from the shared Vedic Extensions block, like ᳲ, is left alone or mishandled, so it never turns into x or ɸ in front of the next consonant. I can use TargetVedicHandler(sb), which rewrites sb in place, and call it before TargetKannadaHandler, TargetMalayalamHandler and TargetTeluguHandler. Calling it first means the consonant rules then see an already-resolved sequence. I would rather do that than copy the same Vedic rules into three script handlers, because the signs are the same in every script.

Order is the key edge case. If the Vedic pass ran after the script handler, the consonant would already be turned into phonemes, and the sign could no longer be matched against it. I am leaving other languages alone for now. Tests should pin ᳲ plus a consonant for each of the three languages: Kannada ᳲಕ gives "xka", Telugu ᳲక gives "xka", and Malayalam ᳲപ gives "ɸpa".